Statues loaded from OBJ files come out inside-out. The loader mirrors positions through its Flip step, but it keeps the file's corner order. As a result every triangle faces the wrong way and gets back-face culled, and the stored face normals point into the model, so the lighting is wrong too. Loaded statues should render with their outward faces visible and normals pointing out, matching the file's intended orientation. Tangents should also be consistent with the final triangles.

Today each face is fanned from its first corner as (0,i,i+1), and the normal is the cross of Flip(b-a) and Flip(c-a). Flip mirrors an axis (the tests expect z), and a mirror reverses handedness. The winding the OBJ author meant as counter-clockwise-out therefore turns clockwise after the flip, and the cross product in that order points inward. Both the triangle order and the normal are wrong by the same reflection, and I need to fix them together. Fixing only one would leave lighting and culling disagreeing.

The cheapest fix is to reverse the order at the two places where it matters. For the normal, I swap the operands, crossing Flip(c-a) with Flip(b-a). For the fan, I emit (base, base+i+1, base+i), so a quad becomes (0,2,1),(0,3,2). I could instead negate the normal or flip the cross afterward, but swapping the operands keeps the normal tied to the same corner order as the triangles, and that is easier to reason about. The UV projection picks axes by the absolute normal components, so a sign change does not affect it. While I'm here, I'll move RecalculateTangents to after the submesh triangles are set. It currently runs before subMeshCount and SetTriangles, while the comment claims only normals and UVs matter. Tangent calculation probably needs the triangles, so it should come after them.

The loader test needs new expectations. The fan indices per submesh become reversed, for example the pentagon gives 4,6,5 / 4,7,6 / 4,8,7, and the single triangle gives 9,11,10. The test should also assert that a face fronting +z in the file ends up with a normal z of -1 after mirroring, which pins both the normal direction and the reflection together.